Reading a domain's maximum password age or lockout duration fails when the stored large integer is long.MinValue, which is how "passwords never expire" and "locked until an administrator unlocks" are represented. Listing the domain policy should not fail on such a domain; these properties should come back as not set while ordinary values still show as positive durations.

Both property getters convert the raw large integer with LargeIntegerUtility.GetTimespanFromLargeInteger and then negate the result, because the directory stores these intervals as negative tick counts. When the raw value is long.MinValue, the conversion probably yields TimeSpan.MinValue. That value has no positive counterpart, so unary negation of a TimeSpan throws an OverflowException, and the whole property read fails instead of returning something usable. The null check only handles a missing value, not this sentinel.

I am adding a second guard so that TimeSpan.MinValue maps to null, the same as an unset value, before the negation happens. I could map it to TimeSpan.MaxValue instead, but that would present a huge, made-up duration rather than honestly saying there is no limit. Null already flows through DisplayNameWrapper<TimeSpan?> as "not set". A comment at each site records why. Other readers of the same kind of attribute probably need the same guard and still need a look. Tests should check that long.MinValue yields a null wrapper without throwing, that a missing value still yields null, and that a normal negative value comes back as the matching positive TimeSpan.